Several local variables in this file have names like `num` and `obj` that say nothing about what they hold. That makes `ResolveType` and `HtmlStylesheetLoad` harder to read and review. They should get descriptive names, and behavior must not change.

In `ResolveType`, `num` holds the result of `name.LastIndexOf('.')`. The method uses it in three ways: a negative value means there is no dot, so it sets `member` to null and returns null; otherwise it takes the substring before that index as the type name and the substring after it as the member. The name `num` hides that it is the position of the last dot. Calling it `lastDot` makes the split read clearly. In `HtmlStylesheetLoad`, `obj` is the result of `ResolveUrl(e.Src)`, and `resolved` says exactly that. The same kind of cleanup is going on elsewhere in the codebase, for example `flag` becoming `createdNew`.

This is a rename only. The comparisons (`< 0`, `!= null`, `is string`), the substring offsets (`0`, `+ 1`) and the `ToString()` assignment all stay as they are. Both variables are locals, so nothing outside these methods needs to change. A new test is not needed. The existing build and any tests covering type resolution and stylesheet loading should still pass unchanged.